The two remote helpers for running a statement and filling a DataSet against a caller-supplied connection string each carry their own copy of the MySQL connect, execute and error-handling code. Their behaviour can drift from the regular helpers. They should behave like the normal ExSQL and ExSQLDataSet paths, just pointed at the given connection string.

Right now ExSQL_weixin opens its own MySqlConnection, runs ExecuteNonQuery, and returns true. On any exception it shows the "远程连接失败，烦请与管理员联系！！！!" MessageBox and returns false. ExSQLDataSet_weixin opens a connection and fills a DataSet with a MySqlDataAdapter under the given table name. It has no try/catch, so any failure propagates to the caller. Both duplicate what ClassOptionData already does through its ConStr-driven ExSQL and ExSQLDataSet, and only the connection string differs.

I plan to build a fresh ClassOptionData with ConStr set to lianjie and delegate to it. I prefer that over temporarily swapping the connection string on a shared instance, because nothing else's state gets changed. I still need to check that ExSQL and ExSQLDataSet read ConStr at call time and not in a constructor. Error handling will now follow those methods, so the message text, whether a failed statement still returns false, and whether a DataSet failure still throws could all change; those methods still need a look. Tests should pin the true/false results, the table name in the returned DataSet, and the failure behaviour on a bad connection string.